The using alias for Vortice.DCommon is named DWM, which suggests Desktop Window Manager and has nothing to do with the Direct2D common types it actually refers to. Readers of the DcompSurface code get misled about where PixelFormat and AlphaMode come from. The alias should plainly name the namespace it points to.

At the top of the file, Vortice.DCommon is aliased as DWM. Inside DcompSurface, where I build the BitmapProperties1 for the swap chain buffer's render target, the pixel format is written as DWM.PixelFormat with DWM.AlphaMode.Premultiplied. Because this class also does DirectComposition work, the DWM name easily suggests the window manager. Someone reading it could look for a Dwm API that does not exist, or assume the wrong pixel format type.

I am renaming the alias to DCommon so it matches the namespace directly. I am keeping an alias rather than adding a plain using, because pulling in all of Vortice.DCommon could make PixelFormat or AlphaMode ambiguous next to the Direct2D and DXGI namespaces already imported. I will update every reference that qualifies through the alias. The bitmap target code is the one I know of. I still need to search the file for any other DWM. prefix, because a missed one will not compile. Behaviour does not change, so a clean build is the check.